When a rose diagram has petals longer than the chosen limit, those petals should stop exactly at the stereonet's outer circle in every direction. Today the cut-off circle does not sit on the net's centre, so clipped petals stop short or run past the rim.

Before the petals are drawn, the clipping ellipse is built from the size of Diagrama.PictureBox1.Image. Its left and top come from half the image's width and height minus Geral.R, passed through Convert.ToInt16, with an extra -1 on the top. Its size is 2R-2. So the clip circle is centred at about one pixel left of and two pixels above the image's midpoint. The net itself is drawn around Geral.X0 and Geral.Y0, and that point is probably not the image midpoint. As a result, a petal cut at the limit ends off the rim, and the error differs by direction.

I'll place the ellipse from the net's own centre instead. Its left and top become X0-R+1 and Y0-R+1, and the size stays 2R-2. That centres the clip exactly on (X0, Y0), one pixel inside the rim all round. Tweaking the image-based offsets would only paper over the mismatch, and it would break again if the image and the net stop lining up.

A test should draw a lineation past the limit and check pixels along its azimuth. The petal colour should appear at 196 pixels from the net centre and be absent at 206. It should repeat this for a roughly opposite azimuth, such as 315 and 175, so that an off-centre clip cannot pass on one side only.